In the report form's period filter, the two variables that hold the start and end years of the chosen range are named as months (intFromMonth, intToMonth). A comment has to warn readers that they hold a year. The loops that build the quoted form-number and quarter lists name their loop variables as counts, but they are item indices. These names mislead anyone reading or changing the date-range and selection code. The variables should be renamed to say what they hold. The generated filters and messages must stay exactly as they are.

In the period branch, when both cmbCombo3 and cmbCombo4 are past index 0, the code works out two values from cmbCombo2's text. If a combo's month item data is 3 or below, the value is the first two characters plus the last two. Otherwise it is the first four characters. Both go through Convert.ToInt16. These values are the second argument to PrinoNex.GetFirstDayOfMonth and GetLastDayOfMonth, next to a month number, so they are years. They are still called intFromMonth and intToMonth, and the comment above them has to say "The variable holds a year, not a month." The name and its use disagree, and that is the whole problem.

The fix is to rename them intFromYear and intToYear. I also update the comment text that names them: the lines saying the last day is taken "for month 4 of intToMonth" and that the start date comes from "intFromMonth". I considered rewording or dropping the warning comment. With the new names it mostly restates the obvious. I leave it because it also explains how the year is built from cmbCombo2. The names are the part that actually misleads readers.

The same kind of naming shows up lower down. The loops over clbListBox1.CheckedIndices and clbListBox2.CheckedIndices use intFormNoCount and intQtrCount. Each value is used as an index into Items. It is never counted. I rename them intFormNoIndex and intQtrIndex. A related form has the same habit, with varItemId, varOption and varCompanyName. I give those type-prefixed names matching what they hold, such as strCheckedItems, intCheckedIndex and strCompanyName, so the report forms stay consistent. In that file, the loop that only counts checked entries also gets intCheckedIndex as its loop variable, even though the variable is never read there.

This is only a rename. The filter conditions, the Convert.ToInt16 calls, the J_IsRecordExist lookup on MST_MONTH, and the string concatenation of strPeriodFilter stay the same. Only the identifiers in them change. I am deliberately not touching the date logic in the same step. Any question about how the end date is chosen belongs in its own change, where a behavior difference can be reviewed on its own terms. Mixing it into a rename would hide it.

There are edge cases to check because C# does not allow a local to share a name with another local in an enclosing scope. I need to confirm that nothing else in the method already declares intFromYear, intToYear, intFormNoIndex or intQtrIndex. In the other file I need the same check for strCheckedItems, intCheckedIndex and strCompanyName. A clash would fail to compile rather than change behavior, so the build catches it, but I would rather check beforehand. I also need every use of each old name inside its block replaced. One missed reference would fail to compile, so the compiler helps here too. A search for the old names across the form should come back empty afterwards.

A test should pin down that strPeriodFilter is the same string before and after for the same inputs. It should cover a month item at or below 3 and one above 3 on each side, and both outcomes of the MST_MONTH lookup. It should also check that the quoted lists built from the checked form numbers and quarters are unchanged, for example "'26Q','27Q'" after the trailing comma is trimmed. The same goes for the "Select at least one Section No." path when nothing is checked.